While downloading trades, the overall result total stays at 0 when the status list is empty or has only one entry, because the first status's total is never counted. As a result, saving waits until downloading ends even though the queue already holds deals. The total should include the first status, so saving can begin as soon as deals arrive.

Right now `_lastStep` starts at 1, the same value as `_step`. The per-step total is added only on the first good page of a status, when `_lastStep != _step`. So on the first status the values already match and its total is skipped. With a one-entry list nothing ever bumps the step, so `_totalResults` stays 0. The save branch waits while `_totalResults == 0L`, so saving is held until the download finishes. The comments even describe this as though it were expected.

The smallest fix is to let `_lastStep` start at its default of 0. The first good page of step 1 then differs from `_lastStep` and adds its total. I'll drop the comments that describe the old skip. I still need to check that nothing resets `_lastStep` back to 1 between runs; any reset should use 0. A test should run a one-status download and check that the total is nonzero and that saving starts before downloading ends. A second test should check that each status's total is added exactly once across several pages.